The theory that checks how broker topics are classified passes each expected topic kind as an enum value boxed into an object and casts it back inside the test. That makes the cases awkward to read, and probably unstable across tooling: if the runner cannot carry those values cleanly, the ten topics may not show as separate, named cases. I want each topic string paired with its expected kind in a plain, serializable form that the runner and the test explorer handle as simple data. The mapping itself must be checked exactly as strictly as it is now.

Today HandleTopic_tells_each_broker_topic_apart takes (string topic, object expected). Each InlineData row supplies an MqttTopics.TopicType member, and the body unboxes it with a cast before comparing with MqttTopics.HandleTopic(topic). The object parameter is probably there to avoid exposing the enum type in the test method's signature. The result is that the data rows hold boxed enum values. Test discovery and display depend on how the runner serializes those values, and that is easy to break when the enum's visibility or definition changes. Since no other files change alongside this one, TopicType itself stays as it is.

I am going to pass the expected kind as its member name, using nameof(MqttTopics.TopicType.X), and turn the parameter into a string. The body then converts it with Enum.Parse<MqttTopics.TopicType>. The rows stay plain strings, which any runner serializes and shows well. Using nameof rather than literal strings keeps the compiler check: renaming or removing a member still breaks the build instead of failing at runtime. Keeping the object parameter with a different cast would leave the serialization concern in place. Enum.Parse is case-sensitive by default, and since nameof gives the exact identifier, a mismatch cannot slip through quietly.

Enum.Parse needs the System namespace. I have to check that the file already imports it, either directly or through implicit usings, and add the import if it does not. The ten rows must keep their current topic strings and expectations, including the UnKnown fallback for "other/7/MessageBox" and the "userNotify_7" form. That way the test still pins every branch of HandleTopic and only the way the expectations are carried changes.